After a Facebook share post succeeds, the popup shows the wrong diamond count. It shows the full purchased amount, but the player is only granted a tenth of it, rounded half up. The popup should show the amount actually added to the player's balance.

Separately, each screenshot capture makes a new texture without releasing the old one, so memory grows with every share. Repeated captures should not leak textures.

On success, the post callback adds (int)(postDia / 10.0f + 0.5f) to Player.instance.dia. That rounds a tenth of the purchase half up, so 25 gives 3 and 24 gives 2. The popup, though, is built from numString((long)postDia), which is the raw purchase amount. The comment even says so outright. I'll build the popup from the same expression as the grant, cast to long for numString. I'll also fix the comment and the postAuto summary, which currently says the popup shows _dia. Keeping two copies of the expression risks them drifting apart. A local variable would be cleaner, but the expressions are identical, so either way the popup and the balance agree. A test should check that a purchase of 25 shows 3 and one of 24 shows 2, and that each matches the increase in dia.

In the capture coroutine, tex is reassigned to a new Screen-sized Texture2D on every call. The comment already notes that each call replaces tex. Unity textures are not freed by garbage collection, so the old one stays in native memory. I'll Destroy the previous tex before allocating the new one, guarding for null on the first call. imageByte is already encoded, so it doesn't depend on the old texture. Anything else that still holds a reference to the old tex probably needs a look, since that texture becomes invalid once destroyed.